The score-history helpers in GalmeLin mix the framework type name Int32 with the C# keyword int. In LastScores the working array is a one-letter `a`, which hides what it holds. Make the code consistent and readable without changing what the methods store or return.

LastScores builds a ten-slot array. It puts `last` in slot 0 and fills slots 1 to 9 from the PlayerPrefs keys name+0 through name+8. Only then does it write all ten slots back to name+0 through name+9 and return the array. SetLastScores declares its array as Int32[] but initializes it with new int[10]. The `using System;` at the top is probably there only for Int32. Switching both declarations to int lets me drop that import, though I should check that nothing else in the file needs System before I remove it.

Renaming `a` to `scores` is purely local, so callers are unaffected. I'll leave LastScoreRank as it is to keep the change small. Behavior must stay the same: the same keys, the same read-before-write order, and the same returned contents. A test that seeds PlayerPrefs, calls LastScores, and checks the shifted array and the stored keys should give the same results before and after the change.